When searches in the returns view are typed quickly, a superseded search can end up running on the newer search's cancellation token instead of its own cancelled one. That lets a stale search survive the debounce. Each search should keep its own token, so that only the newest search survives.

The debounced search stores a fresh CancellationTokenSource in _pending and then awaits CancelAsync on the previous one. Only after that await does it read _pending.Token. If another keystroke arrives during that await, _pending is replaced again. The resumed search then picks up the newest source's token rather than its own. That token is live, so the stale search goes on through the 120 ms wait instead of being cancelled. The fix is to capture the token right after creating the source, before any await. Storing the new source first is still correct, because an overlapping call has to find the newest source in order to cancel it.

The same pattern appears in the purchases, inventory and sale-history view models, so they need the same reordering. A test should start two searches back to back while the first is still awaiting cancellation. It should then check that the first one is cancelled and only the second one loads results.